Several variable and parameter names in the wallpaper and directory code say something other than what they hold, which makes the code easy to misread. In the saving path, the screen width and height look swapped twice, so a reader cannot tell whether the stored screen size is right without tracing it by hand. The fit-to-screen check uses names that suggest a picture box rather than the screen. The directory list is called `result1` beside a reader called `result`. The status callback's delegate also names its first two arguments in the wrong order. I want every name to match its value, with no change in behaviour.

In the save block, `GetEcranSize(out screenHeight, out screenWidth)` puts the width into `screenHeight` and the height into `screenWidth`. The elsewhere call `GetEcranSize(out pictureBoxWidth, out pictureBoxHeight)` shows the width comes first. The `DB_WallpaperInfos` constructor then receives `screenWidth, screenHeight` after the image height and width. The two swaps cancel, so the constructor gets the real height and then the real width. That matches its image arguments, which come height first, so the constructor probably expects height before width for the screen as well. The stored values are right today, but only by accident, and anyone who "fixes" one side alone would break them.

The clean fix is to name the out variables in the order `GetEcranSize` fills them, then pass `screenHeight, screenWidth` to the constructor. That keeps exactly the values that are passed today. Another option would be to leave the call alone and add a comment, but that leaves a trap, so I would rather make the names true. The same reasoning applies to the fit check. There, `pictureBoxWidth` and `pictureBoxHeight` are filled from `GetEcranSize`, so they become `screenWidth` and `screenHeight`. The comparisons and the smaller-of-two-factors scale logic stay as they are. In `ListDistinctDirectories`, `result1` becomes `directories`. It still holds the rows read by the reader, sorted in memory with `Sort()`.

In the Windows Forms code, the `ViewStats` delegate declares `(int max, int pos, ...)`. `ViewStatus` takes `(pos, max, ...)`, and `Invoke` passes `e.Position, e.MaxPostion` by position. The values already land correctly, so I only rename the delegate's parameters to `pos, max`. The comment that explained the mismatch then goes away. I keep the misspelled `MaxPostion` and the `GetEcranSize` name, since renaming them reaches into other code.

Nothing here should change what runs. A test should pin down that saving a wallpaper position still records the screen height and width in the same constructor slots as before. It should also check that an image larger than the screen still scales to the same size, for example 4000x1000 on 1920x1080 giving 1920x480, and that the directory list is still sorted.